When a resolver in the collection is replaced rather than added or removed, the old resolver stays hooked and the new one is never hooked. Version changes from the new resolver are missed, and stale ones from the old resolver still get through. A replace should behave like removing the old resolver and adding the new one.

Today OnResolversChanged handles only Add and Remove. Add hooks ResolverVersionChanged on each INodeResolver in NewItems, and Remove unhooks it from each one in OldItems. Replace falls through the switch untouched, and the doc comment even says Replace changes no subscriptions or versions. So after an indexer assignment the outer object keeps listening to the discarded resolver and ignores its replacement.

I could duplicate both loops inside a Replace case and then let execution continue. But the code after the switch, starting with IList list = null, probably picks its work by action, and it is unclear how it would treat Replace. It is cleaner to re-enter the handler twice: once with a synthesized Remove carrying e.OldItems, then once with an Add carrying e.NewItems. I then return so the tail does not also run for the Replace itself. That way each half gets exactly the unhooking, hooking and follow-up work that a real Remove or Add gets. Reset carries no items, so it stays a no-op, and I update the comment to say so. A test should replace a resolver, then check that raising the old resolver's version event has no effect and that the new resolver's event propagates. It should also check that the outer version moves as it would for a remove followed by an add.